When the claw touches several cars at once during a single grab, the car recorded as the one being clawed keeps being overwritten by whichever car touched last. The catch roll, however, happens only once. The recorded car should be the one the catch roll was made for, so the result applies to the right car.

In the trigger handler of WawajiCar, every car whose collider touches the claw sets mWawajiCtrl.clawCar and clawCarName to itself before the isRandom check. That check exists so the catch roll via GetResult() happens once per claw cycle, and isRandom is cleared when the claw returns home. So if two cars touch, the first one rolls, and then the second silently replaces clawCar and clawCarName. Any later logic that moves or names the caught car then probably acts on a car that was never rolled for.

The fix is to assign clawCar and clawCarName inside the !isRandom branch, next to where the roll is made. Only the first car in a cycle is recorded, and it stays tied to its roll. The other calls (PlayClawAnimation, the mIsStartClaw and mIsClawing flags) keep running for every touching car, as before. I still need to look at where clawCar is read and cleared in the controller, to be sure it is not read before the first trigger fires. A test should touch two cars in one cycle and check that clawCar names the first car, and that a new cycle, after isRandom is reset, records afresh.